The link shape class in ZalmeNia.Core is written against opaque names. It implements `eval_bu` and stores its source, target and bend points as `eval_ax`. The rest of the core is moving to readable types, with `IEdgeLayout` for edge layouts and `Vector2d` for points, and this class should follow so that its signatures match the graph's `eval_h`/`eval_bd` return types. The class should also be able to hand out a fresh, straight link shape with no bends for a new link, so callers don't have to construct one themselves.

Today `eval_as` implements `eval_bu` and keeps `sourcePoint`, `targetPoint` and an untyped `List<object>` of bend points, all as `eval_ax`. The accessors `eval_i`/`eval_j`/`eval_k`/`eval_l` and `eval_m`, `eval_o`, `eval_p` use that type. `eval_o` replaces the stored point instead of mutating it, and `eval_m` casts each element back. The surrounding code now says `IEdgeLayout` where it said `eval_bu` and `Vector2d` where it said `eval_ax`. The graph base class, for instance, returns `IEdgeLayout` from `eval_h` and reads points with `GetX`/`GetY`. So this class has to be retyped in step, or it stops fitting its own interface.

I'll do a straight swap of the types and leave the behaviour alone. The list stays `List<object>` with a cast in `eval_m`. Switching it to a typed list is tempting, but `eval_a` hands out a cursor whose `eval_as()` yields objects the callers cast to `Vector2d`, so I'll keep the storage shape as it is. Any old `eval_ax` values still placed in the list would now fail the cast, so every writer has to go through `eval_o`/`eval_p`. Other code that builds this class or calls its members probably still needs a look.

I'll also add `eval_g`, which returns a new `eval_as` with no bends. The interface probably expects a factory like this. Because it is virtual, subclasses can return their own type. A test should check that setters and getters round-trip `Vector2d` values, that `eval_o` replaces the point at an index, that `eval_q` empties the list, and that `eval_g` returns a separate instance with a count of zero.